The purchasing code that handles inbound receipts (audit, unaudit, delete and supplier payment) casts almost every lookup result to its own type, for example wrapping `biz_Piao_In.Query_oByID`, `biz_Goods.Query_oByCond`, `biz_Supplier.Query_oByID` and `库存管理.get_YingSF_rec` in `(o_Piao_In)`, `(o_Goods)` and similar. These casts add noise, hide the real types from the reader, and would quietly shift a type mistake from compile time to run time. I want them dropped wherever the call already yields the declared type, with no change in behaviour. The same clean-up applies in the sales, stock and pricing code.

In this receipt workflow each method starts by loading data through a biz helper and assigning it to a typed local. Examples are `o_Piao_In oPiaoIn = (o_Piao_In)biz_Piao_In.Query_oPiaoByID(str票ID)`, the `Query_oByID` reloads in the audit paths, `oGoodsExist = (o_Goods)biz_Goods.Query_oByCond(str条件)` when matching an incoming line to an existing product, `(o_YingSF_rec)Parameters.KuCun.库存管理.get_YingSF_rec(stru付款)` when building the payable record, and `(o_Supplier)biz_Supplier.Query_oByID(...)` when prepayment is used. Each cast names the same type as the variable it feeds.

I believe the casts exist because these helpers once returned a general base type. They are probably now declared with the concrete return types, so the cast does nothing at run time. It only clutters the reading and gives the false impression that a narrowing conversion is happening. The larger concern is that an explicit cast tells the compiler to trust the code. If a helper were ever changed to return something else, the cast would compile and then fail with an invalid cast exception inside a database transaction. Without the cast, the compiler catches the mismatch. I still need to confirm the declared return type of each helper I touch. If any of them really returns a base type, removing its cast will stop the build, and that is the signal I want.

I am simply deleting the casts, not switching to `as` or `var`. `as` would turn a type mismatch into a silent null, and in these methods a null is already read as "record not found", with messages such as `GetText(345158)`. That would mix up two different failures. `var` would hide the type from anyone reading the audit logic. Keeping the explicit local type and dropping the cast is the plainest form. A cast on a value whose static type really is wider should stay, for example a parameter passed in as a base type.

Behaviour does not change. A cast of null gives null, so the `== null` checks after each lookup run as before: the missing-receipt exception, the `NoSendMessageException` on delete, the early return before the transaction in the audit helper, and the supplier-not-found exception on prepayment. The second reload of `oPiaoIn` after the stock loop still reads the stored status and compares it with `GetText(332858)`. Transaction begin and rollback placement stays as it is.

The same pattern appears across the sales order code, the stock management code (batch stock via `biz_NowLib.Query_osByCond`, goods lookups, the `(string)` around `ComputeAndRefresh_成本核算` and `Is_启用副单位`), and the pricing code (`biz_CustomerType`, `biz_HistoryPrice`). I will clean those up together so the codebase is consistent. The removed `(string)` casts depend on those members already being strings, which the build will confirm. Other callers of these helpers that I have not listed probably carry the same casts and are worth a search.

The build is the main check. Beyond that, the existing flows should run as before: audit and unaudit an inbound receipt, delete an unaudited one and refuse an audited one, save a payment with and without prepayment, and add a receipt line that matches an existing product. Tests should cover the not-found paths with a missing ID, checking that the same messages and exceptions appear, since those are the only places where a cast of null could in theory matter.